Building common switch settings from their definitions fails today. The code still reads and writes definition and detailed-view fields by their old names: Name, ScreenID and SettingType. The SwitchSettingDefinition schema no longer has those fields. It now uses underscore-style names for the setting name, category and type. Code that fills in missing common settings should copy each definition's name, category and type into the new detailed row under the current names, so common settings load again.

When a common setting has no stored row yet, this code builds a new row from its SwitchSettingDefinition row. It sets SettingGUID, Setting_Type and Initial_Value through the SwitchCommonSetting fields, of which only SettingGUID is not underscore-named. It still fills Name, ScreenID and Category on the SwitchCommonSettingsDetailed view using the old definition fields Name, ScreenID and SettingType. Those members are no longer in the SwitchSettingDefinition Fields enum, so this no longer compiles. The definition DAO has already moved its sort keys and type filter to Setting_Name, Setting_Category, Setting_Type and Switch_Type, and the global-setting code in Switch uses GUID and Setting_Type. I'll match that: copy Setting_Name, Setting_Category and Setting_Type from the definition into the detailed row's Setting_Name, Setting_Category and Setting_Type. The old code put the definition's SettingType into the Category column. I'm not keeping that mapping. Category should come from Setting_Category, and the type goes in its own column.

Setting_Type is written twice: once as the COMMON constant and once copied from the definition. These rows come from a type-filtered definition list, so the two values probably agree, but I still need to check that the fields resolve to the same column and that the copied value is the one that lands. I also need to confirm the SwitchCommonSettingsDetailed view enum has the new members and that the dataset's columns carry those names. A test should build defaults for a switch that has no common settings stored. It should check that each new row's name, category, type, GUID and parsed initial value match its definition.